Tapping Help on the main menu opens the tutorial, but the main menu panel stays visible over it. After the tutorial, starting a game should leave the main menu hidden. Separately, the game-over screen offers no way to open the player selection menu, so players must go home first to change character.

In the scene builder, the Play button gets ui.DeactiveMainMenuPanel as a second handler, but Help only calls ui.ButtonHelp. So when the tutorial opens, the main menu panel stays active behind it, and it probably stays active once the player taps through the tutorial into a running game. The simplest fix mirrors Play: give Help the same DeactiveMainMenuPanel handler. Editing ButtonHelp itself to hide the panel would also work, but the Button helper already chains handlers, and doing it here keeps both entry points consistent. On the game-over panel I want a Players button wired to ui.ButtonActivatePlayerMenu, just like the one on the main menu.

A test should click Help and check that tutorialPanel is active and mainMenuPanel is not. It should then tap the screen to start, and check that the state reaches GameRunning with the menu still hidden. For game over, it should play, die, click Players, and check isActivatedPlayerMenu. Selecting a character should then start a fresh run with score 0 and the chosen sprite, and lastCharacterSelected should be updated. I still need to confirm that ButtonActivatePlayerMenu behaves correctly when opened from the over panel and not from the main menu.